The Solr connectivity check uses cryptic local names (oreq, ores, sr) that break the obj_/str_/int_ prefix convention used elsewhere in this code, such as str_url and int_status. It also calls ToString on a value that is already a string. The block should read clearly and follow that convention, with no change in behaviour.

The block builds an HttpWebRequest from str_url, sets the method to GET and fetches the response. It reads the body to the end and throws it away. If StatusCode is not OK, it sets int_status to -1 and logs the status code and description through Util.errorlogger.logmessage. The names oreq, ores and sr say little, and they stand out next to the prefixed names around them. The ToString call after ReadToEnd does nothing, because ReadToEnd already returns a string and the result is discarded either way.

I rename the three locals to obj_solrrequest, obj_solrresponse and obj_reader, so each name shows both its kind and that it belongs to the Solr check. I update every use, including the two response properties in the log message. I drop the extra ToString but keep the ReadToEnd call, because the body is still read in full before the status check, as it is now. The log message text, the GET method, the status comparison and the int_status assignment all stay exactly as they are. Since the behaviour does not change, an existing test of this path should pass unmodified. It should confirm that a non-OK response still sets int_status to -1 and logs the same message.